When the SolbeVio host uploads the devices marked in a project, a channel can go out with the wrong type. In a project holding a lamp and a music device whose kind was picked in an earlier upload and saved, the lamp is sent with the music device's kind rather than its own. Each marked channel should reach the host with the type its own row in the device list shows: the lamp as a light and the radio channel as music.

The form that shows the device list fills its rows from CsConst.oTmpXiaoBaiDeviceList inside a try block. While it does this, bIsReading stays false. My guess is that the grid's change handlers treat each filled-in cell as an edit by the user. If so, the kind stored for the music channel (its bytIconType, set to music) would be written onto the row next to it, and the upload would then send the lamp with the wrong type. Nothing else seems to explain a lamp taking the kind of the device listed after it.

The fix I want is to set bIsReading to true before the try and back to false after the catch, so handlers that check the flag stay quiet while the rows are filled. Another option is to add guards to each handler, but the flag already exists for this job, so reusing it is the smaller change. The handlers that should respect it still need a look to confirm they do. The empty catch swallows errors, and the reset comes after it, so the flag is cleared again even when filling fails.

The existing test only pins the lamp, and it finds the lamp by taking the single entry whose method is "common". With a music device added, that lookup is probably no longer unique. So I look devices up by name instead. The test passes a RenvetoSimpleMusicModel with a "Radio" channel marked as music through ThirdPartyRoundTrip. It asserts that the lamp is "common" with type "light" and the same address as before, that Radio has type "music", and that no messages appear.